There is no test showing that music and ambience zones react to the tiny the player is currently controlling. A walkthrough of a level should confirm three things once the selected tiny walks into a zone: the biome phase changes to the zone's phase, the "biome change by foot" global is set, and the ambience type switches to the zone's ambience. Without this coverage, a regression in zone tracking would pass silently, and the player would hear the wrong music or ambience while moving around the world.

The test class already checks biome phase strings through `wrapper.fmBiomePhases.stringify()`. One nearby assertion expects "biome_states : phase_2". Nothing yet drives a controlled tiny across zone boundaries, though. The zone handlers, `SDMusicZonesHandler` and `SDAmbianceZonesHandler`, hold a `zones` array of `PolygonCollider2D`. They probably watch the selected tiny's position against those polygons. I want an end-to-end check that uses the real input path. That means a gamepad left stick, which moves the tiny selected through `TinySelector.instance.setControllableSelection`, rather than placing the transform by hand.

To build the zones I write a small generic helper. It creates a child GameObject under the handler, gives it a rectangular trigger polygon from left to right and from -2 to 4 in y, and adds the requested component. For music that component is `SDMusicZone`, with `musicParams` set to forest and phase_3. The ambience zone needs no special component; the child's name, "inside_trunk", is probably what becomes the ambience type, so adding a `Transform` is enough. I keep each handler object inactive while I wire `zones` from `GetComponentsInChildren<PolygonCollider2D>(true)`. The handlers' start-up logic probably reads `zones` when the object is enabled, so they need to see a filled array.

Setup order matters. The music global event emitter has to exist before `wrapper.refresh()`. Entering the forest biome then sets a baseline. After 30 frames, before any movement, the phase should read "biome_states : intro", which shows the zones do not fire while the tiny sits near x = 0. Next I hold the stick right for 55 frames, release it, and let 10 frames settle. An `InRange` check between 4 and 8 on x guards against the test passing for the wrong reason if the walking speed changes.

The final assertions pin down the phase_3 string, `Global("biome_change_by_foot")` equal to 1, and "AmbienceType : inside_trunk" from `wrapper.ambience.stringify()`. No production code changes; this is test coverage only.